The rmsql commands and helpers leave registry key handles open. Local HKLM keys and remote base keys are never closed, and some handles are still open when their key is deleted. Over repeated runs this leaks handles. Every opened or created registry key should be released on every return path, including the early-error exits.

In this file, the status-marking routine opens the Status key under BACKUP\<SERVER>\<INSTANCE>@@<DATABASE>\<timestamp> as regkey. It then either creates the key or deletes and recreates it, and sets "status" to "Started". The created createbpinfo handle is never closed in either branch. In the else branch, regkey is still open when Registry.LocalMachine.DeleteSubKey runs on the same path. I'll close regkey before the delete, so no handle is held on a key being removed. I'll also close createbpinfo right after SetValue in both branches. A using block would be neater, but the surrounding code calls Close explicitly everywhere, so I'll match that.

The same pattern runs across the other commands and helpers. Remote base keys from OpenRemoteBaseKey need closing along with their subkeys, and early returns need their handles released. Null results from OpenSubKey must not be closed. A test should mark status twice for the same timestamp and confirm the second call still returns SUCCESS with only "status" left under the key.